When an image in Watermark mode is larger than the area it is drawn into, the watermark shows the image's top-left corner instead of its middle. A larger watermark should show the centred portion of the image, matching how it is positioned.

In the watermark branch, the code builds a rectangle w for the image and, when the image is bigger than the target, shifts w.X and w.Y so the visible part is centred. It then applies a colour matrix whose Matrix33 draws the image at 40% opacity. The bug is in the DrawImage call: the source rectangle is hard-coded to start at 0, 0. The trim computed above is ignored and the top-left corner is sampled. The fix is to pass w.X and w.Y as the source origin. The destination rectangle at x, y with w's size stays as it is. I also need to update the comment that describes the old behaviour.

For the test, I paint a 40x40 image into a 20x20 area. The image's left half is blue and its right half is red, so only its columns 10 to 29 should appear. The painted pixel at x=5 should be a faded blue over the white background, and the one at x=15 a faded red. With the old code, both pixels would come out blue.